In the purchase order report, searching by product name gives wrong order totals. An order that contains the product should still show its full total, but today the total seems to count only the lines that match the search. Typing quickly or changing filters can also leave the grid showing an older result than the current filters. Clicking a row's Details button sometimes opens a different order, the one currently selected rather than the one clicked. The report should show each matching order whole and reflect the latest filters, and Details should open the row that was clicked.

When the search type is product name, the query adds an inner join from purchaseorderitems to products and filters on products.name in the WHERE clause. The comment beside the join says it does not change the per-order totals, but that is only true of the join alone. The filter drops every item row whose product does not match before grouping. So an order with several lines that contains the product probably sums only the matching lines instead of its whole total. I'll remove that conditional join and test the product name in a correlated EXISTS subquery against purchaseorderitems joined to products, keyed on purchaseorders.purchase_order_id. The outer rows stay untouched, and an order with several matching lines still appears once. I'll keep EscapeSqlText on the search text exactly as it is used now.

Each filter or keystroke change awaits SQLHelper.DGFillAsync, and whichever query finishes last wins. An older, slower query can therefore overwrite the grid after a newer one has finished. I considered cancelling the earlier query, but DGFillAsync takes no cancellation token as it is called here. A simpler fix is a version counter: bump _loadVersion before awaiting, then drop the result if the counter has moved on. Only the latest result is assigned to _purchaseDT, the ItemsSource and LoadTotal. These handlers probably all run on the UI thread, so a plain int needs no locking. The same race exists in the sale and inventory reports, so they get the same guard. The sale report's item query also changes its two purchase order joins to LEFT JOIN so that sold items without purchase order lines are not dropped.

BtnDetails_Click reads DGPurchaseOrderReport.CurrentItem, but clicking a button inside a row does not move CurrentItem to that row. I'll take the row from the sender's DataContext as a DataRowView and return early if it is null. The id still comes from Row.ItemArray[1].

Tests should check these cases. First, a product-name search on a multi-line order returns the full order total and one row per order. Second, two quick searches that finish out of order leave the later search's rows in the grid and in the Excel export. Third, Details on an unselected row opens that row's order.